On the kingdom map, `PVPSystem` never fills its `TileHight` field when it sets up. It holds the highlight shown on the selected tile and is only set if someone assigns it by hand. When it is missing, selecting a tile from a bookmark, or opening a tile's touch circle, can fail or show no highlight. The highlight should load with the other kingdom prefabs so tile selection works the same way every time.

Today `PVPSystem` loads its march path prefabs during setup. It pulls `PathPlayer`, `PathEnemy` and `PathAlly` through `AssetManager.Instance.HandyLoad` from constant paths under Prefab/Kingdom, then registers route mappings and instantiates the map. `TileHight` is a public field whose tooltip calls it the highlight on the selected tile. Nothing in this setup assigns it, so it is probably only set when wired in a scene. In a test-driven boot, or any path that builds the system from code, it stays null. I'll add a path constant next to the others and load it in the same block, before `PVPMap.RegisterRouteMapping`. That matches the existing pattern and doesn't depend on how the inspector is wired. The prefab name I'm assuming still needs a check against the Kingdom asset folder.

The new bookmark test should pin this down. Tapping a bookmark's go-to button has to open the empty tile's circle with teleport and encamp buttons. Encamp has to then open the march dialog. Neither step should trip over a missing highlight.